The university screen's helper code is hard to follow. Locals such as `tmp`, `j1`, `uSP`, `words`, `words2` and `hShiftKey` say nothing about what they hold. Data files are read with bare column numbers (3 for the genre data, 6 for the genre description localization, and index 3 for a platform's popularity cell). Anyone touching the genre bars, platform bars or the game detail panel has to reverse-engineer what each number and name means. I want the same behaviour with self-explanatory names and named column references, so the code is safe to maintain when data layouts change.

Today this helper fills the genre popularity bars by loading the genre data with a Parser built with the literal 3. It reads column 1 of each row and splits it into `words` and then `words2` to get "year:percent" pairs. The platform bars read `asData[i][3]` directly, as "year:points" pairs. `getGenreDesc` builds its parser with the literal 6. The game detail view collects selling points into a list called `tmp`, writes them to labels using a counter `j1` and a loop variable `uSP`, and checks whether a box mixes genres by comparing against an int named `hShiftKey`. That name has nothing to do with keys. The logic works, but the names hide it.

The need is purely about readability. Magic column counts and indexes tie the code silently to the layout of the data files. If a column moves, nobody can grep for it. Misleading names like `hShiftKey` actively mislead. I want the numbers to come from the shared Defines class under names that say which file and which column they mean. The project probably already has `Defines.Genres.DataColumns`, `Defines.Genres.DescriptionLocalizationColumns` and `Defines.Platform.Popularity`, since nothing else changes alongside this. I still need to confirm they exist and hold exactly 3, 6 and 3. Otherwise parsing shifts and the bars break.

I'm renaming the locals to match the project's prefix convention. `asPairs`/`asPair` and `sPopularity` go in the genre loop, `asSellingPoints`, `nFeature` and `sSellingPoint` in the feature labels, `nFirstGenre` in the box genre check, and `kLbFeature` in the reset loop. I'm deliberately not restructuring anything. The platform loop re-splits `asData[i][...]` on every access, and caching it would be tempting. But that is a separate change, and keeping this one mechanical makes it easy to verify that behaviour is untouched. The same goes for the repeated `sArgs.Split('-')` calls and the three near-identical selling-point blocks. The `Convert.ToInt32` versus `int.Parse` mix also stays as it is.

I also update the comment above the platform loop, which spoke of `asData[i][3]`, so that it refers to the popularity cell rather than a number. The `getGenreDesc` comment about column 0 holding the id and the language index being shifted by one still reads correctly with a named column count, because only the parser's width changes name, not the lookup.

On edge cases, each rename has to be applied everywhere in its scope. A missed `tmp` or `j1` would not compile, so the compiler catches most slips. The semantics to preserve are these:
- The last pair not after the current year wins, and both values stay 0 when no pair has started.
- Technology must be strictly above 90 and languages above 2.
- With no selling points, the "No unique selling points!" text appears in the first label.
- The counter and list are reset afterwards.
- The box genre check still breaks on the first product whose genre differs from the first one.

A test should pin down the documented examples. A genre row "1980:20,1990:50" in 1992 gives a bar at 50 percent. A platform with "1990:40,1995:60" in 1994 gives a bar of 0.4 and an upward trend. It should check that a product with all six selling points fills six labels and one with none shows the fallback text. It should also confirm that the genre description for a given language still comes from the same column as before.